The drawing view model no longer builds, or is about to break, where it creates the assembly outline objects. The call passes the z-order as a named argument whose name does not match the AssemblyObject constructor parameter. It should compile again without changing the layering of outlines.

When DrawingViewModel builds the hierarchy depth buckets, it creates each AssemblyObject with a transparent color and a named argument ZIndex set to 50 + depthIndex. C# matches named arguments by exact, case-sensitive parameter name. The constructor parameter is probably spelled zIndex, perhaps because AssemblyObject is now a regular class rather than a positional record with a PascalCase parameter. If so, the call fails to resolve. The simplest fix is to rename the argument to zIndex and keep it named. Passing it by position would also work, but the name makes the z-order value easy to read next to the comment about depth.

The value itself stays 50 + depthIndex. Deeper child outlines still get higher z-order and still win ties in tap hit-testing over their parents, so nothing behaves differently. I still need to search for other named ZIndex arguments to AssemblyObject, since they would fail the same way. A test could build outlines at several depths and check that a child at depth 2 gets 52 and its parent at depth 0 gets 50.